Library conversions that involve ANDI-MS files get entry ranges wrong. Converting from ANDI with a range that starts after entry 1 stops early, because the last entry read comes out too low, so part of the range is lost. Converting ICIS to ANDI with the default range starts at entry 0 instead of 1, and progress is measured against one entry too many. When ICIS or MassLab entries are written into an ANDI file, they are placed by source entry number rather than in order. The requested range should be converted exactly, with the ANDI output filled contiguously from its first record.

Both ANDI-reading routines compute totalEntries as LastEntry − FirstEntry + 1, pass it by ref to Utilities.InitializeANDI, and then copy the result back into cp.LastEntry. The loop uses that value as the last entry to read. That only works if InitializeANDI always overwrites the value with the file's count, and it does not. It replaces a value of 0 or 1 with the count and keeps a larger value as the last entry to read. So a request for entries 2 to 3 passes 2, the value survives, cp.LastEntry becomes 2, and entry 3 is dropped. The default 0..0 case only worked because 0 − 0 + 1 happens to be 1.

The fix is to pass what InitializeANDI actually expects, which is cp.LastEntry itself. With the default range that is 0, which still gets replaced by the file's count. An explicit last entry is kept, and the loop then ends at the entry the caller asked for. In the second routine, startEntry only served the subtraction, so it goes away. endEntry is still cast to int and becomes totalEntries directly. I considered adjusting the value after InitializeANDI returns instead. But InitializeANDI's ref value is the last entry to read, not a count, so passing the last entry in is simpler. The comments need to say that plainly, since the old ones claim the value is always replaced. The line that writes totalEntries back into cp.LastEntry stays, and it still changes cp for the caller.

The ICIS-to-ANDI routine has the opposite problem. When FirstEntry and LastEntry are both 0, it keeps FirstEntry at 0 and sets LastEntry to the header's entry count. totalEntries then counts one more entry than exists, which skews the progress percentages. Entry 0 also passes the range guard and is handed to ReadDaltelixEntry, which probably isn't meaningful for a 1-based library. Defaulting FirstEntry to 1 fixes both problems, and the clamped bounds are still written back into cp so the caller sees them. The loop already starts at cp.FirstEntry, so nothing else there needs to move.

When entries are written into ANDI, WriteAndiEntryFromIcis and WriteAndiEntryFromMasslab are given entry, the source entry number. The output index is probably meant to be the position in the ANDI file. Once the source range starts anywhere other than the first index, using the source number misplaces records or leaves gaps. The count of successfully written entries is already maintained next to these calls and only grows when a write succeeds. Passing count therefore gives a contiguous index that starts at 0 and also skips over bad source entries. I'll still check how the writers use that argument, to confirm that a zero-based index is what they want.

The ANDI reader's ReadDataArrays also needs a look. Its mass-array branches return early on success, so the intensity arrays are probably never read. It is also called with start_point where the scan index is probably the right offset. A range-correct conversion would still produce wrong peaks if those reads are off.

Tests should run each conversion end to end over a small library and compare the result with the source. With ICIS to ANDI and MassLab to ANDI on the default 0..0 range, every entry must arrive, in order and with its peaks. ANDI to ICIS over entries 2 to 3 must produce exactly those two entries, not just entry 2. A MassLab-to-ICIS append over a range should keep the existing entries and add only the requested ones. The ICIS header's title line should also be checked where a title is given.